Opening the single-item popup for an offer crashes with an index-out-of-range error when every reward was grouped or skipped, because the reward icon list ends up empty while the offer still has rewards. With no focus bundle and no icons, the popup should open without a default bundle instead of throwing.

When focusBundle is null, the code picks a default bundle by indexing rewardDisplayItemList[0]. The guard, though, checks offerData.OfferRewards.Count >= 1, not the list it indexes into. The comment even admits that grouping or skipping can leave the icon list empty while OfferRewards is not. In that case the guard passes and the index throws. The guard is testing the wrong collection.

I'll guard on rewardDisplayItemList.Count >= 1 instead, so showBundle falls back to null when there are no icons. I'll also reword the comment to say the icon list is checked on purpose. I'm not trying to dig a bundle out of OfferRewards directly, because the popup should reflect what is displayed. Still to check: that the popup code after this, starting from usedSinglePopupPrefab, handles a null showBundle. A test should build an offer whose rewards all get grouped or skipped, then confirm that opening it with no focus bundle gives a null showBundle and no exception.